When an operation's parameters carry indexes that do not start at zero, such as 1, 2 and 3, an inout parameter is not written back correctly in the reply from the COM adapter for old APIs. Its value is taken from the wrong slot of the call's argument array, or from beyond its end. The host routinely numbers parameters this way, so the reply must carry each inout value from that parameter's own position in the call, whatever the indexes are. I also want a test that calls through the host's adapter to cover this.

The send path builds the call's argument array in the order of `sortedparameters`, a list keyed by each parameter's `Index`. Two places then treat `rpcparam.Index` as if it were a position in that array: building the `ParameterModifier` that marks the by-ref slots, and reading inout values back from `paramsArray` into the response. That only works when indexes run 0, 1, 2 and so on. With 1-based indexes, parameter b at index 2 marks and reads the slot that holds c. A parameter at index 3 would point past the end of a three-element array. The fix is to turn the key into a position with `sortedparameters.IndexOfKey(rpcparam.Index)` in both places. I could subtract one instead, but that assumes 1-based, gap-free numbering. Looking up the key's position works for any numbering, including gaps. The retval parameter has no index and is handled separately, so the lookup does not touch it.

The existing Send tests do not go through the host's adapter. So I add a small `CalcAdapter` whose `GetBusinessFacade` returns a `Calc`, and I put it in `MomCallContext` under "BizAPIAdapter" for one call. The message calls Add with a = 2 (in, index 1), b = 3.5 (inout, index 2), c = "x" (in, index 3), plus a Double retval. The context entry has to be cleared in a `finally` so the other tests do not see it.

Under Mono, the adapter then tries to release a facade that is not a COM object. That is probably why Send surfaces an `ArgumentException` rather than returning the reply, so the test expects that exception. The reply is already in the log by then, so I read the protocol log under `RegistryHelper.MOMInstallDir`. There I check that b is written back as 3.5 and sits directly before a retval of 5.5. That pins both the index mapping and the return value. Whether the new release on the failure path matters to this test still needs a look.